When a user confirms time, voltage or current values in the online test settings dialog, the stored value sometimes comes out one step lower than what was typed. For example, a value that should keep its last decimal digit gets cut back by one unit. Settings should keep exactly the precision the user entered, up to the product's allowed decimal places, so that the programmed outputs match the input.

Right now the dialog truncates each value by multiplying the double by ten, or by Math.Pow(10, p.VoltPoint) or Math.Pow(10, p.CurrPoint), then calling Math.Floor and dividing back. Decimal inputs are often stored as binary doubles just under their true value, so the product can land a hair below the whole number it should be. Floor then drops a full unit. For example, 0.29 times 100 gives slightly less than 29. TimeValue, Volt1, Curr1, Volt2 and Curr2 are all exposed to this. I'll keep the truncation (floor) semantics, but do the multiply and floor in decimal. Converting the double to decimal rounds it to a clean decimal representation, so the product is exact and Floor only cuts off digits beyond the allowed precision. The result then goes back to double and is divided by the same power of ten.

Switching to Math.Round would change behaviour for values with extra digits, so I'll avoid that. Negative or very large values should still fit within the decimal range for these settings. The same pattern appears where online settings are imported and in the program value editors and loaders, so those get the same treatment. Tests should pin cases like 0.29 with two points and 1.1 for time surviving unchanged, while 1.239 still truncates to 1.23.